The Graffiti Wall section of the BBS no longer matches the library calls it relies on. Its prompt, message paging, menu item, line and table drawing, action processing and Escape-key handling all use parameter names, argument lists or key-code values that the surrounding UI library does not accept in that form. The goal is for this code to build and run again against the library as it stands, with the same screens and behaviour as before, and with the wall's prompts carrying a "Graffiti Wall" title. Otherwise users cannot open the wall, browse messages, or cancel writing a message.

Today the wall code calls `BBS.Value.DisplayPrompt` with only the thread and the valid commands, and passes the navigation list through a named `navigation:` argument. It calls `ProcessActions(vthread, message)` with two arguments, and `lib.Forms.PageTable(messages, pagenum)` and `GetMenuItemStr(i.ToString())` with short argument lists. It passes attributes to `DrawLineHoriz` and `PrintTable` by name, and compares the caught input event against `KInput.KeyCode.ESCAPE`. These forms do not line up with the signatures the library exposes, so the code is probably failing to compile or binding to the wrong overloads.

The cause is that the helper APIs have settled on different shapes. Sibling code moving in step with this points the same way. Other BBS sections now build `KVideo.TextAttribute` with an explicit background. The Calendar program passes a `VThread.RelayType` to `RegisterKeyboardCallback` and an explicit character to `KeyPressed`. The UserLib status code builds `BoxAttributes` with a different argument layout. The keyboard types there use `KeyCode` values such as `KeyCode.X` and `KeyCode.UpArrow` rather than upper-case names. So I'll match the current signatures rather than keep the old named-argument style.

For the prompts I'll pass the title "Graffiti Wall" and a `true` flag positionally, then the navigation dictionary as `tagAttributes:`. I'm not certain what the boolean controls, probably something display-related, so it needs a check against `DisplayPrompt`. The same goes for the new trailing `true` on `ProcessActions` and `PageTable`, and the empty string given to `GetMenuItemStr`. The intent is to restore the previous visible behaviour: no menu prefix text beyond the item key. For `DrawLineHoriz` I'll supply `ANSI.LineType.Single` before the yellow-on-black attribute, since the parameter order needs the line type first. For `PrintTable` I'll pass the column lists and heading row positionally. The Escape check becomes `UnityEngine.KeyCode.Escape`.

Edge cases: the menu loop still uses `Math.Min(10, messages.Count - 1)`, so a page with fewer than ten messages, or only the heading row, must not index past the end. That depends on whatever `PageTable` now returns with its extra argument, so I'll verify that the heading row is still at index 0. On cancel, the Escape path must still print "Message canceled!" and call `DisplayContinue`. Keyboard events with no keyboard payload must still fall through the null check.

Further callers across the project have to change the same way, and I'll sweep for any remaining old-style calls. A test should open the wall and confirm that both prompts return the expected command for "D", "W", "X" and "S". It should also page through messages with the zero-to-nine selectors, check that the table draws inside the 78-wide rect starting at row 2 around the line at row 3, and press Escape while writing to confirm the cancel message shows.